Designer-generated code across the maintenance tool carries redundant casts, for example `((byte)(128))` passed as the GdiCharSet argument of the font constructor. This noise clutters the designer files and triggers analyzer warnings. The goal is to clean these casts away without changing how any control looks or behaves.

In SVControl's InitializeComponent, the control font is built as MS UI Gothic at 11.25 points, regular style, point units, with the charset argument written as `((byte)(128))`. The constant 128 fits in a byte, so C# converts it implicitly to the byte parameter. The cast adds nothing and is probably what the redundant-cast analyzer flags. Passing the plain literal 128 produces the same Font. The name, size, style, unit and charset all stay as they are.

The same pattern appears in LevPulseControl, VBControl and a dialog whose labels and buttons use 12F fonts, so I am cleaning those too for consistency. The TestRunTool form needs the same treatment for its AnchorStyles casts. The designer may put the casts back the next time someone saves the form, which is an accepted risk. There is no behaviour to test beyond a build and a visual check that font and charset are unchanged.